Building the column setup from a DataGridView crashes when one of the requested column codes has no matching grid column. Such missing columns should be tolerated: they get an empty header, zero width and a default text type instead of throwing.

The loop that maps each entry of ColCodes to a grid column leaves ColIndex[i] at -1 when nothing matches. It already guards TableColName and TableColWidth against -1, giving an empty name and a width of 0. It then still indexes dgv.Columns[ColIndex[i]].Width to add to wSum, and that lookup throws for -1. The later loop that assigns TableColType does the same when it reads ValueType, so an unmatched code fails in two places.

For the width sum I use TableColWidth[i], which already holds the guarded value, rather than repeating the ternary. A missing column then adds 0, which seems right for a column that will not be drawn. For the type, I check ColIndex[i] != -1 before reading ValueType, so the entry keeps the default ColDType.T. Any later code that uses ColIndex probably needs a look for the same pattern. A test should pass a ColCodes entry with no matching column and assert there is no exception, the name is empty, the width is zero, the type is T, and wSum counts only the matched columns.